Several tests repeat the same Blowfish decryption steps when they check stored data. Each one creates a BlowFish object, sets the password, asserts that DecryptStr returns 1 and reads back the plain text. This duplication makes the tests noisy and easy to get wrong. The tests should make the same checks in one short, consistent way.

In this test, the check on the stored "pass" element builds a BlowfishLibrary.BlowFish, calls SetPassword("secret"), asserts that DecryptStr(ref cipher, ref plain) returns 1, and then compares the plain text to "pw-42". Another test does the same for the keyword in the data file, and it also loads two XML documents by hand. I want a single static helper on the shared Ui test class. It takes the cipher text and the password, asserts that the decryption succeeds, and returns the plain text. Because the assertion on the return code moves into the helper, a bad decryption still fails the test, so no check is lost.

This test then collapses to one Assert.Equal("pw-42", Ui.Decrypt(...)). The "secure" attribute check stays as it is. In the other test I also switch the XML loading to the existing Ui.Load helper and drop the System.Xml using there, which is probably no longer needed. Other tests that decrypt by hand still need a look so they use the same helper.